The sync test covering a failed subject login checks that the server receives the failed-attempt count and that the row stops being dirty. It never checks that the phone's audit rows go up with it and are cleared locally. Also, the PIN is entered through an alarms-specific helper when a shared session-level way to enter a PIN should be used.

Today the sync test enrolls with AlarmsHandheld.Code and taps subjectUserToggleSwitch. It enters a wrong PIN through AlarmsHandheld.EnterPin and expects the "Oops" error, and AccessFailedCount on the server stays 0. It then taps SubjectToggleButton and siteSyncDataButton and asserts that the server's subject has AccessFailedCount 1 and IsDirty false. Similar PIN-pad logic is copied across test classes, with its digits, pause past the double-tap guard and accept, and in the handheld tests' copy a clear first. Those classes are moving to session.Pin and session.Scalar on AppSession, and this test should follow so that one implementation remains.

The check that is missing is on the phone's side of the upload. A sync can push the subject row and still leave its audit entries behind. I'll add an assertion that select count(*) from PatientAudit returns 0 after the sync, read through session.Scalar<int>. I'm assuming a successful sync clears that table, which probably needs a look at the sync code. The test then fails if audits pile up locally or are never sent.